The menu tests treat the login bonus as a screen a returning player simply passes through on the way from the title to the home screen. They never check that the day's bonus is actually shown and granted. A regression where the bonus screen is skipped, never waits for the player, or fails to record the claim would go unnoticed. The home-screen test should require that a returning player sees the login bonus scene and closes it themselves. It should also check that the saved data afterwards records exactly one bonus received.

Today ReachHome waits for the title's animator to set tap_switch and taps btn_start. It then goes straight to waiting up to 1500 for a WebViewController to exist with MenuSubRoot.MPopup.bPopMove false, and closes webview_close. Nothing in that path waits for the login bonus or acts on it. The test AReturningPlayerPassesTheLoginBonusAndReachesTheHomeScreen checks that MpLogin shows up in the scene sequence between MpTitle and MpMenu. So a login scene that flashes by without offering a bonus, or one that advances without a tap, would satisfy it. The name and the helper's comment also describe "passing" the bonus rather than receiving it.

I'll put the interaction into ReachHome itself instead of a separate test, because every menu test uses this helper and all of them should follow the real flow. After btn_start, I wait up to 1500 for a btn_ok object to appear, and the failure message names the loaded scene. I assert that EngineHost.LoadedScene is "MpLogin" so the button can't belong to some other dialog. Then I tap btn_ok before the existing wait for the notice page. If the login scene currently moves on by itself, the tap would probably fail or the btn_ok wait would time out. That is exactly the behaviour this change should catch, though it still needs a look whether the scene really blocks on the button. I'll update the helper's comment to say the player closes the day's login bonus.

In the home-screen test I rename it to say the player gets the day's login bonus. I keep the scene-order assertion and add SaveData.Data.LoginBonusCount equal to 1. The helper comment says saved data starts fresh, so a count of one pins that exactly one claim is recorded, with no double counting. The checks for /config/gamedata/login_bonus_item/ and the other API requests stay as they are.